Tapping a recipe in the grid does not open it: nothing fills the detail panel with that recipe's title and description or sets the heart to match its favourite state. Sharing from an open recipe sends the description of the next recipe, not the one open. Fix both and cover opening, hiding, favouriting and sharing with scene tests.

Grid cells are created under dbManager, but no script reacts to a tap. So GameManager.currentId never gets set from the cell, and the msgDataContainer panel is never filled or toggled. I mean to put a small click handler on the gridcell prefab. It reads the id from the GameObject's name, sets currentId, writes titleList[id-1] and descList[id-1] into the panel's two labels, and sets the hearts and HeartScript.isFavHeart from PlayerPrefs "Item"+id. Since ids are 1-based and the lists are 0-based, shareFromRecipe's descList[currentId] is off by one. It needs currentId - 1, or it sends the next recipe (or goes out of range on the last one).

The test Scene needs the handler attached to gridcell and an "open" tap that sends OnClick to the named cell. The tests should check that opening shows the right title, text and heart (full when the preference is set, empty after toggling). They should also check that hideMsgContainer hides the panel, that favourites add and remove an opened recipe, and that sharing recipe 5 sends its own description.